When I drag a network node icon on the map, it snaps back to the default size, and so does its number. Any size I set with the icon-size slider is lost. A moved node should keep the scale it already had, so that resizing and moving work together.

When the icon moves, the code rebuilds both currentNetNodeIcon and currentNetNodeNumber at the new location. It passes a hard-coded scale of 1.0 to both, then stores them back on currentNetNodeEntity. That never mattered while the slider did nothing. Now the slider handler writes sliderNetNodeIconSize.Value into currentNetNodeEntity.NetNodeIcon.ScaleFactor and redraws, so the fixed 1.0 throws away the user's choice on the first move.

The fix is to read the scale from currentNetNodeEntity.NetNodeIcon.ScaleFactor before the new objects replace the old icon, and to pass it to both constructors. I take it from the existing icon, not from the slider, because the entity is what gets saved and reloaded, and the slider is only synced to it when a node is loaded for editing. The number uses the icon's scale too, so the two stay the same size. A test should set a scale other than 1.0, move the icon, and check that the new icon and number both carry that scale, and that the scale survives a save.